The natural-order comparer only works on plain strings, so lists of named items (objects rather than strings) cannot be sorted with it. Such lists should sort by their displayed text in natural order, so "Circuit 2" comes before "Circuit 10" there too.

NaturalComparer currently implements only IComparer<string> (plus IDisposable). It splits text into digit and non-digit chunks with rxChunks, compares digit runs by value and the rest ignoring case. Anything that holds objects rather than strings can't pass it as a comparer, so named items end up unsorted or in plain ordinal order. I could write a separate comparer class for objects, or make callers project to strings first. Both would duplicate the chunking logic or push work onto every call site. Instead I'll have the same class also implement IComparer<object> and forward to the string overload using each object's ToString.

Nulls need care. I'll use the null-conditional call so a null object becomes a null string. That means the existing string Compare decides how nulls order, and I should check that it already copes with null inputs. Tests should show that objects whose ToString gives "Circuit 10" and "Circuit 2" sort with 2 first, that case is ignored, and that a null element doesn't throw.